The BI performance test plan no longer builds correct report URLs for SAP BusinessObjects 4.x servers. It still checks for an SDK type that no longer matches the renamed SAP SDK enum, so 4.x reports fall into the wrong branch. Report URLs for 4.x servers, both CUID-based and ID-based, should again get the token-carrying query string that other test plans already produce.

The URL-building code in this view model compares `BIModel.sap_bi_sdk_type.softwareType` against `SAPSdkType.Bi4` in two places. One is the CUID path, which appends `sIDType=CUID&iDocID=...&token=`. The other is the reportid path, which appends `iDocID=` plus the `SessionId` token. The SAP SDK and model-type enums are being consolidated across the solution. Other view models now compare against `SAPSdkType.SAP4X` where they used `SAPBOXI4`, along with `WebI`, `Java`, `SAPBOSdk` and `SAP_Crystalreport`. This file's `Bi4` comparison is the same concept under an older name. I'm repointing both checks to `SAP4X` so the 4.x branch matches the unified value.

I'm keeping the appended query strings exactly as they are. That includes passing the raw `SessionId` here. Another view model URL-encodes a trimmed token, and whether that should apply here needs a separate look. A test should set the SDK type to `SAP4X` and assert that both the CUID and non-CUID paths produce the token-bearing URL. It should also check that a null `sap_bi_sdk_type` still skips those branches.